A control that has no switch options in Configuration and no TempConfiguration (null or empty) crashes when its switch modes are requested. Such a control should simply report that it has no modes, so callers can load it without failing.

GetModes uses Configuration when it has at least one option. Otherwise it deserializes TempConfiguration as a ControlConfigurationDto and reads its Switch. If TempConfiguration is null, Newtonsoft's DeserializeObject throws on the null string. If it is empty, deserialization returns null, and reading .Switch on that throws a NullReferenceException. The return type is already a nullable ControlConfigurationSwitchDto, so "no modes" has a natural answer: null.

I will keep the single expression and fix the fallback branch where it can fail. Coalescing TempConfiguration to "" turns the null case into the empty case, and a null-conditional on .Switch turns an empty result into null. That is less code than an explicit IsNullOrEmpty branch, and it also handles content that deserializes to null. The Options path stays as it is. I will extend the doc comment to say there are no modes when TempConfiguration is empty. The test should build a Control with Configuration null, and another with TempConfiguration "", and assert that GetModes returns null for both.